The file download action in the reports controller uses confusing local names. `format` holds a MIME content type, `fileName` holds an array of path segments, and `attachname` holds the real file name. Rename them so the action reads clearly, and keep its behavior unchanged.

The action first checks that the path is non-empty and that the file exists. It then maps `ExportType` to a MIME string: PDF, XLS and DOC each get a value, and the default case leaves it empty. It splits the path on backslash and forward slash and takes the last segment as the attachment name. It sets the content-disposition header and returns `File(path, format)`. If the path is empty or the file is missing, it throws a 404 `HttpException`. The trouble is naming. `format` sounds like the export format but is really the content type. `fileName` is a split array, while the actual file name sits in `attachname`. That makes the code easy to misread.

I'm renaming the variables to `contentType`, `pathChunks` and `fileName`, and leaving all logic alone. That includes the empty content type in the default case and the manual split. I could switch to `Path.GetFileName`, but that would change the scope of the work, so I'm not doing it. These are locals, so nothing else needs to change. Any existing test should still find the same header text and content type for each export type, plus the 404 for a missing file.